The results printing code no longer builds. Several places call record blocks, result-list content blocks, alternative-evaluation helpers and the footer helper with arguments or parameter names that do not match their current signatures. I want these printouts, including multi-event lists, team lists, the endurance list and the QR results page, to compile and print as before. Alternative evaluations in multi-event and team lists should also use the points setting chosen in the print options.

In the multi-event and KiLa team paths, the record header is built as a RecordContentBlock with round, true and a bare null for the print container. Given the overloads on that type, a bare null is probably ambiguous to the compiler. I am adding a two-argument constructor that forwards an explicitly typed null PrintContainer, meaning "records of the whole round, no class filter", and calling it at every site. The alternative is to cast null at each call, but that repeats the same noise everywhere and hides what the call is for. The behaviour stays the same: the header is still added only when options.RecordHeader is set, and it is still followed by the one-line EmptyBlock. In another printer, the call that passes headerOnly: true becomes the same two-argument form.

The alternative-evaluation helpers getAlternativeMultiPCs and getAlternativAeTeamPCs now take the points setting. I pass options.Points so the containers for each class, and the team containers per evaluation, follow the user's choice rather than an implicit default. Other printers also need the same kind of fix: the endurance call takes aeItem:, the content blocks take rt: and useAlternative:, and getPortraitFooter is called with only comp. Whether that last call still gives the QR-code footer needs a look. A test should confirm that a multi-event list with alternative evaluations prints with the selected points, and that the record header appears without a class filter.